A task file whose includes lead back to itself, directly or through other included files, makes include resolution recurse without end, so loading the task hangs or fails. Each included file should be read and listed once, even when includes form a cycle.

ResolveIncludes loads the XML for a file and walks its ./taskrunner/includes/file nodes. For each one it takes the bare file name, adds it with AddFileToList, and recurses. Nothing checks whether that name was already handled. A self-include, or any cycle like A including B including A, therefore recurses forever. A file reachable through two paths is also listed and read twice.

The list the resolver already keeps is a natural visited set. Before adding and recursing, I check whether a file with the same name is in it and skip it if so. The list may hold full paths, so I compare System.IO.Path.GetFileName of each entry against the bare name. That matches how fname is derived. A consequence is that two different directories holding the same file name count as one. The top-level file passed in is probably not in the list unless the caller adds it, so a self-include of the root may still be read once more before the check stops it. That is a bounded repeat, not a loop, but the caller still needs a look. I think the other file's comment, "One resolver gathers the includes of both files", implies the list carries across calls, so the second file skips names the first already gathered. Tests should cover a self-include, a two-file cycle and a diamond, checking that each name appears once and that resolution ends.